The login message serializer refers to ELoginContext and EClientPlatform members by names the enums do not declare. It uses NONE, LOGOUT_OPTIONS_SCREEN and AUTO_LOGIN_ON_LOADING_PROFILE for the login context, and PLATFORM_INVALID, PLATFORM_WEB_FLASH and similar names for the platform. Other parts of PhoenixSerializer use their own, different names for the same enums, so the serializer cannot be built as one class. The read and write paths should use the names the enums actually declare (eConnecting, eUnknownPlatform, eStandalone and so on). The wire numbers 0–2 and 0–5 must stay exactly as they are so that existing peers can still read and write the message.

When this message is written, BuildNumber is skipped if it is 0. LoginContext is skipped if it equals its zero member, and ClientPlatform is skipped likewise. Any value that is written goes through a switch over the known members, and anything else reaches ThrowEnumException. On the read side, raw integers 0–2 map to login contexts and 0–5 map to platforms, and any other number throws. The logic is sound. The trouble is the member names: NONE, LOGOUT_OPTIONS_SCREEN, PLATFORM_INVALID, PLATFORM_WEB_FLASH, PLATFORM_IOS_APP_STORE and the rest do not line up with the enum members that the other partial pieces of PhoenixSerializer are now being moved to.

The cause is drift between the parts of one partial class. Each part uses its own spelling for the same enum: Unknown/Windows in one place, EClientPlatformUnknown in another, ANDROID/IOS in a third. They cannot all compile against a single EClientPlatform. I want to settle every part on the e-prefixed names, which are probably what the enum definitions declare. For the login context those are eConnecting, eConnectingPlatform and eDisconnectingPlatform. For the platform they are eUnknownPlatform, eStandalone, eAndroid, eiOS, eWebGL and eWebPlayer. I should still check the enum declarations themselves before relying on that.

The key constraint is the wire format, and I will keep it by position, not by old meaning. Number 0 stays the default that is left off the wire, and 1 through 5 keep their slots. So eStandalone takes 1, eAndroid 2, eiOS 3, eWebGL 4 and eWebPlayer 5. For the login context, eConnecting is 0, eConnectingPlatform is 1 and eDisconnectingPlatform is 2. This positional mapping is the same one the other partial files use, including the one that writes explicit integers. I could keep the old names and add aliases to the enums instead. That would leave several spellings for one value and hide which one is real, so renaming the references is cleaner.

One edge case needs care. The writer here casts the member to int, while the reader matches on literal numbers. If the enum's declared values were not 0..5 in this order, the two directions would disagree. The other writer sidesteps that by writing literals. I need to confirm that the declared values of eStandalone through eWebPlayer really are 1 through 5, and that eConnecting is 0, before trusting the cast. The default-skip checks now compare against eConnecting and eUnknownPlatform, so those two must be the zero members. Otherwise a real zero value would be written when it should be omitted. The comment about omitted defaults also needs to name the new members.

Beyond this file, every other part of PhoenixSerializer that touches these enums, plus EDisconnectReason and EMailType, has to switch to the same declared names. Some of those parts are being updated alongside this one. I still need to look through the remaining ones, and any callers outside the serializer, for stale names.

A test should round-trip each ELoginContext and EClientPlatform member through write and read and get the same member back. It should check that the zero members produce no field 4 or 5 on the wire, and that a message without those fields reads back as eConnecting and eUnknownPlatform. It should feed raw values 3 for login context and 6 for platform and expect the enum exception. Finally, it should pin the exact integers written for each member, so that reordering the enum later shows up as a failure.